The estimated march time for an army is wrong: faster armies get longer estimates and slower ones get shorter, because the speed is applied backwards. The estimate, for both player and enemy armies, should fall as speed rises, so players can plan moves on accurate timing.

Both HexPathfindingController and EnemyPathfindingController take a base time for a move and then multiply it by the army's GetAverageMovementSpeed(). A speed value acts as a rate, so multiplying inverts the relationship. A speed above one stretches the trip and a speed below one shrinks it. The fix is to divide by the average speed in both controllers, so the two paths agree. Scaling the base time some other way would leave speed meaning something different from what its name says. A zero or missing speed would make the division blow up. The controllers already skip the step when the army is null, but I still need to check whether GetAverageMovementSpeed can return zero for an empty army.

In the existing marching test I read the army's speed before issuing "rclick 3 2". After the march starts, I assert that the log contains "Estimated time: {60f / speed:F1} game minutes". This pins the division, assuming a single-hex base of 60 minutes for that path. It also checks the format the player actually sees.